Trimming trailing whitespace on JSON properties fails or misbehaves when a value is not a string: container values can throw, and numbers or booleans can come back rewritten as strings. Flattening also fails on arrays of plain values. Both should work on arbitrary JSON.

In TrimTrailingWhiteSpace the comment promises that non-string values come back as null and the property is returned unchanged. But Value<string>() on the token does not do that. For a number or boolean it probably converts the value to text, so the property gets rebuilt as a string. For an object or array it probably throws. I'll check that the token's Type is JTokenType.String before reading it, and use null otherwise. That makes the code match its comment and leaves every non-string property untouched.

In Flatten, any array goes down the AddMany path, whose Select probably treats each element as a JObject to flatten. An array of strings or numbers then breaks. I'll send an array down that path only when all its elements are objects. Every other array falls through to the existing handling below, which I still need to check keeps such values sensibly. An empty array still satisfies All, so it follows the object path as before.

Tests should cover trimming a number, an object and an array, which must stay unchanged, plus flattening a primitive array, a mixed array and an object array.